The mode and type names that pick how buttons and skill icons look do not follow one scheme. Some say "Window" with nothing before it, some put "Window" in the middle of the name, and an empty ability slot is called "Add". Other modules use one pattern, the Menu/MenuWindow style of the list view types. This makes call sites hard to read, and it is easy to pick the wrong look. The character detail card should use names in that shared scheme. It must look and behave exactly as it does today, in both window and normal layouts.

In the character detail module, every button and skill icon picks its look from isWindow. The fusion/evolution button passes GenericButton.Mode.Window or GenericButton.Mode.Normal. The skill icons pass SkillIcon.Type.Window or Normal for filled abilities, and the leader ability in the exchange layout uses the same pair. Empty slots pass AddWindow or Add. The disabled leader in CharactorWindowDisableLeader mode passes LeaderDisableWindow or LeaderDisable. These names are inconsistent. "Window" on its own says nothing about which base look it is the window form of. "Add" names an action, not an empty slot. "LeaderDisableWindow" puts the qualifiers in a different order from its siblings.

The enums themselves are being renamed across the project to one scheme. This already shows in other places. ScrollListModule now maps Type.Menu and Type.MenuWindow onto MenuBoxModule.Mode.Menu and MenuWindow, and UserBoxModule's support modes are becoming SupportUser, SupportUserTower and SupportUserCol. Once GenericButton.Mode and SkillIcon.Type take the new names, every call site in this module has to follow, or it will not compile. So my work here is mechanical but spread out. The fusion button moves to Menu and MenuWindow. Filled skill icons move to Normal and NormalWindow, with Normal unchanged. Empty slots move to Empty and EmptyWindow. The disabled leader moves to LeaderWindowDisable, with LeaderDisable unchanged.

The code suggests an easier path: keep the old members as aliases with the same underlying values. I am not doing that. Two names for one look is the confusion this work is meant to remove, and call sites would keep drifting between them. A clean rename, where the compiler finds every stale use, is more reliable.

Enum values are probably stored as ints in some places, such as prefabs, inspector fields or saved data. So I need to check that the renamed members keep their order and underlying values in GenericButton and SkillIcon. A rename alone is harmless, but a reorder would quietly change the look of anything serialized. I should also search for any code that turns these enums into strings, for example to build sprite or resource names. A name change would break that at runtime without any compile error, and that still needs a look. Every selection in this file must stay the same: each isWindow ternary chooses the window form when true and the base form when false. The exchange-mode null function name, the !isWindow flag passed last, and the position and grid arithmetic are untouched.

Outside this file, every other caller of GenericButton.Mode.Window/Normal and SkillIcon.Type.Window/Add/AddWindow/LeaderDisableWindow has to be updated the same way. The compiler will list them. One trap needs care. GenericButton.Mode.Normal is becoming Menu, but SkillIcon.Type.Normal keeps its name. A careless global replace of "Normal" would break the skill icons.

For testing, the build must compile cleanly first. Beyond that, I want to open a character detail card in both the normal and the window layout and check three things. The fusion button looks as before. Filled ability icons and empty slots in the tuner list, the ability list and the exchange layout keep their window and non-window looks. The disabled leader icon in CharactorWindowDisableLeader mode still looks disabled. Comparing screenshots taken before and after the rename would pin down that nothing visible changed.